A cloned V2DImage draws with angle 0 until its angle is recalculated, so copies of rotated images render unrotated. The copy should keep the source's rotation. Also, drawing the textured path leaks GDI+ objects on every paint, which matters for long-running sessions that redraw often.

The V2DImage copy constructor only chains to the base copy constructor. Its summary says outright that it doesn't call CalcAngle, so the clone keeps the default angle until something computes it again. Recomputing through CalcAngle in the copy would work, but it repeats work the source has already done, and it would depend on the base copy having fully set up whatever CalcAngle reads. Copying source.angle directly is cheaper and gives exactly the source's state. I'll update the summary to say that. A test should clone a rotated image and check that the clone's angle matches the source's.

In the fill code, the GraphicsPath is created and never disposed, and the rotation Matrix built for the TextureBrush is never disposed either. Assigning the matrix to the brush's Transform is probably safe to follow with disposal, since the brush likely keeps its own copy, but I should check that before relying on it. Wrapping the path in a using block that ends after FillPath, and disposing the matrix right after the Transform assignment, frees both on every draw.